The closeable remaining amount of an order comes out wrong whenever the order has more than one line. Only the largest single line total counts toward the bill, and each payment is subtracted once per line. So a multi-line order can look settled or show a wrong balance when the cashier tries to close it. The remaining amount should be the sum of the order's line amounts, which already reflect cancellations and elapsed minutes on timed lines, minus the counting payments, each taken once.

Today the query joins siparis to both siparis_detay and siparis_odeme. It takes MAX(COALESCE(sd.Toplam_Tutar, 0)) as the order total and subtracts the sum of payments whose Odeme_Kontrol is 0 or null. MAX picks the biggest single line instead of adding the lines. The double join also forms a cross product, so every payment row repeats once per detail row and its Tutar is summed that many times. Take lines of 60 and 40 with one 30 payment: the order should owe 70, but the query gives 60 − 60 = 0. Toplam_Tutar is also the wrong column now. Cancellations already lower a line's Tutar, and timed lines keep Tutar at Birim_Fiyat × minutes, so Tutar is the line's real value. ComputeRemainingAmountAsync is moving to SUM(Tutar) for the same reason, and I want both to agree.

I'll compute the line total as a scalar subquery, COALESCE((SELECT SUM(sd.Tutar) …), 0), and drop the siparis_detay join so payments are summed once. Swapping MAX for SUM while keeping the join would still multiply the rows, so the join has to go. An orderId with no siparis row still returns one aggregate row. In that case the subquery yields 0 and the payment sum coalesces to 0, so the result is 0, not NULL as MAX gave before. The doc comment needs updating to match.

Tests should cover several lines with one payment, a cancelled line, a payment with Odeme_Kontrol 1 that is ignored, and an unknown orderId. I also still need to check whether callers sync running timed lines before they read this value.